The Gacha and Edit scene tests each carry their own copy of the same fixture code. Both build a hidden unit help window with the same child layout, and both make a scene button with an Animator, a button id and a pause flag. Both also "press" a button the same way, calling OnPress directly. These copies have started to drift, and any fix to one has to be repeated by hand in the other. The two scenes should share one definition of these fixtures. The tests themselves should check the same behaviour as before.

Right now GachaTest's BuildGacha builds the UnitHelp object inline: a ButtonUnitHelp/UnitButtonGraphics path with a BG sprite, UnitName and UnitText labels (UnitText width 320), and a UnitPictureContainer. It also has private Button and Press helpers for GachaButtonBase. EditTest repeats the same window layout, has its own Button and Press for EditButtonBase, and in one test builds the UnitHelpClose button by hand. The two button classes are different types and share no member I can rely on for button_id or pause_flg. That is probably why each test class wrote its own typed helper.

I'll move all three helpers into BattleTest, which both test classes already extend. HelpWindow takes an optional parent because Gacha hangs the window under its scene object and Edit uses no parent. Button is generic over MonoBehaviour and sets button_id and pause_flg through reflection, so it works for both button types without a shared base. That is a bit fragile: a renamed field would fail at run time, not at compile time. I accept that for test code. EditTest keeps a thin static wrapper because it also sets target_menu.

Press will go through EngineHost.Send for OnPress and AnimeReleaseEnd, not direct method calls. This is closer to how the UI kit delivers a tap, and it avoids needing a common type. AnimeReleaseEnd should still fire only when a "release" trigger was actually set and then removed. I need to check that Send reaches these methods even when they are non-public. The existing assertions should pass unchanged: after UnitHelpClose the window is hidden and nothing stays paused, and TitleBack still loads Title.